On the shared risk-monitoring page, every strategy dimension after the first one shown displays and saves the wrong values. Its KPI, rating and cycle fields are read from and written back to the dimension of whichever node first created the form. Each node should show and save its own dimension's values, so that users' entries don't overwrite another dimension's data.

The form sharedform is static and created once, by the first node. That same node builds m_transfer, whose TransferRadio and TransferItem bindings are tied to its own str. Later nodes reuse the form, but their m_transfer is never set up against their own dimension. The existing comment admits this: the bindings exist only for the creating node's dimension. So ToForm and FromForm either go nowhere or hit the first dimension. I keep the transferer static alongside the form as sharedtransfer. In ToForm, each node takes it over and calls SetContainer(str) before base.ToForm(). Building a fresh Transferer per node would attach duplicate bindings to the same controls. Rebinding the one set is cheaper, and it matches how the form is shared. I'm assuming SetContainer retargets every binding, and that FromForm uses m_transfer after ToForm has run. Both still need a check.

The test should walk two dimensions through one shared page, one with an empty KPI and one with "B". Each node's ToForm must show its own value. After editing the box and calling FromForm, each dimension keeps its own edited value, "2" and "B2", and neither overwrites the other.